The button toggle control only exposes a selected item. Callers have no way to put buttons into it, empty it, or get at a particular button. That makes it impossible to build or rebuild the set of toggle choices from code. The control should support filling, clearing and looking up its buttons by position.

Today ButtonToggleControl has a constructor that adds itself to a container and a SelectedItem property, and nothing else. It holds no collection of cButtonToggleItem objects. I want a private typed List(Of cButtonToggleItem) rather than an ArrayList, since typed access avoids casts. Adding a button stamps its m_iButton with its one-based position, the count plus one, before appending, and then invalidates so it repaints. I still need to check that cButtonToggleItem has a writable m_iButton field.

Clearing empties the list and sets SelectedItem to Nothing, so the selection cannot point at a button that is gone. Lookup is one-based to match m_iButton. It returns Nothing for zero, negatives or anything past the count instead of throwing. Tests should cover adding three buttons and reading m_iButton as 1, 2 and 3, Button(0) and Button(4) giving Nothing, and Clear resetting both the count and SelectedItem.